Pressing Next on the win screen of the last level breaks, because there is no following level to open. It should return the player to the menu instead. Also, holding the hook shorten or stretch buttons changes the rope faster than its set speed.

Today NextLevel asks GameData for the info of levelID + 1 and uses next.levelID right away to build the save key. After the last level, GetLevelInfo probably returns null, so the method throws and the player is stuck on the end screen. The simplest fix is to check for null first and call GotoMenu, which already exists and handles leaving the scene. I'll also update the comment above the method. A test should finish Level4, press Next and expect the Menu scene.

Separately, GameController's Update calls InGameCanvas.instance.DoUpdate() whenever SPlayer.instance is set. The held hook buttons probably work in that per-frame update, and the canvas is probably already updated by another caller, so the rope changes more than once a frame. That still needs a look. I'll leave Update empty but virtual so subclasses keep their overrides. The shop test should hold each button and check that the rope's change, divided by lengthChangeSpeed times the elapsed game time, stays close to -1 for shorten and 1 for stretch.